Several test classes each carry their own private copy of the same navigation and save-setup helpers. The map tests and the progress tests each have their own versions of getting from the logo to the map with the tutorial switched off, of looking up a character's save key by ball type, and of unlocking a character in the save. The interface and ability tests each repeat the steps for starting a round. The copies have already drifted: only the map tests can unlock a character as already viewed. These steps should live in one shared place that every test class uses, so a timing or flow change needs fixing only once.

Today MapTests has three static helpers. Key(id) finds a character in TableData_Characters by BallTypeID and returns its CharacterSaveFileKey. Unlock(id, order, experience, viewed) puts a CharacterProgress into Reg.Instance. ToMap(game, setup) waits 4 seconds on the logo, turns Tutorial_Enabled off, runs the optional setup, calls Save, then clicks MainMenuManager.ButtonLoadGameScene and waits 3 seconds. ProgressTests has near-identical copies; its Unlock has no viewed parameter. InterfaceTests and AbilityTests each write out the round start themselves: the two clicks, the waits, and a loop that polls GameRunning and GameCutscene before asserting that the round began.

The duplication is the problem. The comment that says the map's transition ends about 3 seconds after the click exists only in the MapTests copy. Any change to the menu flow would mean editing four classes, and missing one would turn a timing bug into a failure in just one suite.

The fixture that every test already holds is Game, so I'm moving the helpers there. ToMap and ToRound become public instance methods, since they drive the running game. Key and Unlock become public statics, because they only touch Reg.Instance and the table data, which setup lambdas and assertions call without a game handle. ToMap and ToRound share the same opening: logo wait, tutorial off, setup, save. I'll put that in a private ToMenu(setup) that both call, and document there why the tutorial is switched off through the save. I thought about a shared static helper class instead. Game is simpler, though, because the methods need Run and every test already has an instance.

The one semantic difference is Unlock's signature. I'm keeping the MapTests form with the optional viewed parameter defaulting to false. The ProgressTests calls pass at most three arguments, so they behave the same. AbilityTests used to find an existing progress entry or create one with UnlockOrder 1. Its own ToRound wrapper can pass a lambda to game.ToRound that checks CharacterProgression for the key, calls Game.Unlock(ballTypeId, 1) if it is missing, then sets ExperienceGained and CurrentCharacterID. That keeps the existing starter entry intact when ballTypeId is 0. The ProgressTests block that sets Reg values directly before Restart, without going through ToMap, switches to Game.Key and Game.Unlock too. The optional setup must stay null-safe, because plain game.ToMap() and game.ToRound() calls pass nothing.

In MapTests the change is mechanical. ToMap(game, ...) becomes game.ToMap(...), and Key and Unlock gain the Game. prefix, including in the assertions after Restart. Icon, ActiveIcons, LastScene and Since stay local because they are map-specific. InterfaceTests drops its private ToRound and calls game.ToRound(). I still need to check whether any other test file defines its own Key, Unlock or ToMap that would now shadow or clash with the shared ones.

No new test is needed, since this is a refactor. The existing suites are the check. The map tests should still see "scene CharacterMapScene" and no ad banner in debug mode. The icon order tests with gaps and the viewed flag should still pass. The round tests should still get past the "the round did not start" assertion. If all of those pass unchanged, the shared helpers behave exactly like the copies they replace.